Two places in the text area tests walk up a control's parents to find its Crownwood TabPage and select it in the post-study tabs, as a user would click it. The walk is copied in both. It should live in one place so both tests pick tabs the same way.

In this study comment test, after opening the CT study and finding the StudyCommentControl in the Create state, I loop from that control up through its Parent chain. For each Crownwood.Magic.Controls.TabPage I meet, I set it as PostStudyView.PostStudyTabs.SelectedTab. The reporting tests in ReportJobTests.ReportingArea do the same walk before clicking newOrEditButton. Two copies can drift apart, and then the tests would choose tabs differently.

I am moving the loop into an internal static ChooseTabOf(Control) on ReportingArea, since that class already owns the first copy. This test then calls it with the add control. The loop keeps running all the way to the top and does not stop at the first TabPage. With nested tab pages, the outermost one is therefore the last one set, and I keep that behaviour as it is. The test still has to open the recorder afterwards through the reflected audioLinkLabel_LinkClicked and record, save and play back as before.